The default sort order for the accept-requisition process's data sources is resolved through named index enums on each table class. Those lookups fail or tie the process to index definitions that are no longer wanted. Default ordering should keep working the same way. Custom sorts must still take precedence.

Right now tableRejzapDostawcaSugerowany gets its default order from GetKey called with TableRejzapDostawcaSugerowany.Index.REJZAP_DOSTAWCA_SUGEROWANYIn. That only applies when executionControl.IsCustomSort is false. The sibling sources do the same with their own Index members: Rejestr_zapotrzebowan, Plan_Zakupow and FenrarixRezerwacja. Every one of them depends on a nested Index enum that the table classes probably should not have to expose. I am moving all of them to the numeric GetKey overload, which takes an index number and a boolean. The whole process then uses one form and drops the enum references.

For this table I pass 4 and true. Rejestr_zapotrzebowan and Plan_Zakupow take 1, and FenrarixRezerwacja also takes 4. The catch is that the number has to name the same index the enum member did. If it doesn't, rows come back in a different order. I still need to check what the true flag means in that overload. The custom-sort branch, the where filter on Rok and NrZap, and the field list stay as they are. A test should run the process with no custom sort and confirm the rows come back in the order the old index gave.